Calling the unregister callback that the button click registration methods return a second time, or once after its Lua function is gone, probably throws instead of quietly doing nothing. Cleanup paths that run more than once should be harmless and should not break teardown.

Each of the three registration paths returns a closure. That closure removes `call` from `btnCallList`, removes `luaFunc` from `luafuncCallDic`, removes the listener from `target.onClick`, and then sets `luaFunc` to null. On a second invocation the captured `luaFunc` is already null. If `luafuncCallDic` is a standard Dictionary keyed by the Lua function, which seems likely, `Remove(null)` throws ArgumentNullException. The same happens if a registration ever captures a null `luaFunc` to begin with. The list removal and `RemoveListener` already tolerate repeated calls, so the dictionary removal is the one step that is not idempotent.

The smallest fix is to skip the dictionary removal when `luaFunc` is null and leave the other steps as they are. I prefer that to adding a separate "already disposed" flag, because nulling `luaFunc` already records that state. I need to apply the guard in all three closures, and I should check other files for similar remover closures. A test should invoke a returned remover twice and expect no exception, and it should confirm that the first call still removes the dictionary entry and the listener.